The test for an unregistered datasource name runs on its own, even though it only re-checks registry lookups that the loader-shutdown test already sets up. Its assertion should live inside that scenario. The guarantee must stay covered: a name never registered gets -1, not the first datasource's 0.

Today AnUnregisteredDatasourceNameHasNoId runs UnregisteredName through Host.Run. That helper builds a ConnectorLoader, calls Load, casts loader.Connector to BaseConnector, and asserts that "Plant" hashes to 0 and "Mill" to -1. The LoaderShutdown scenario starts with the same loader setup and already asserts that "Plant" is 0, so the separate test repeats that setup and the "Plant" check. It only adds the "Mill" check. I am folding that one assertion into LoaderShutdown right after the "Plant" check and deleting the standalone test and its helper.

The check has to run before the scenario calls RegisterDatasource and before it shuts the loader down. That way it still sees the registry in its freshly loaded state. I am keeping a short comment on why -1 matters: a missing name must not be confused with the first datasource's id of 0. No production code changes. Only this file's tests move around.